A returning player who has cleared the last level ends up with a saved level that has no level-data row. On the next login the game throws instead of reaching the tree selection screen. Login needs to keep working after the final level.

Right now ChangeSeceneLevel clears curMonsterActors and then assigns the result of GetSceneLevelData(level) straight to CurLevelData. When the level has no matching row, GetSceneLevelData returns null. The CurLevelData setter then loops over levelData.MonsterGroup and throws. A player who clears level 21 gets level 22 saved, and 22 has no row, so the next login crashes. I want to look up the data first and return early if it is null. That leaves CurLevelData and the monster collections untouched, so the current level simply stays. I could put a null guard inside the setter instead, but then the setter would have already cleared curMonsterActors and curMonsterActorList, and CurLevelData itself might still end up null. Rejecting the value at the caller avoids both problems. Once the guard is in place, the comment in the setter about throwing on null is out of date and should go.

The test should log a returning player in at level 22 and check that SelectTreePanel appears on screen. It fits naturally right after the existing result-screen test, which already advances the player a level. Other callers of GetSceneLevelData may also need to handle null, and I still need to check them.